The check that decides whether an achievement is the secret edgy one compares against a hard-coded "secret_edgy" string. If the ID defined in the achievements manager changes, this check silently stops matching. It should follow that single shared definition instead. The redundant casts in the completion fraction can also be tidied.

In the second completion routine of AchievementState, is_secret_edgy is set by comparing achievement_data.id to the literal "secret_edgy". AchievementsManager probably already defines this ID as EdgyAchievementID, so there are two sources of truth that can drift apart. Using AchievementsManager.EdgyAchievementID keeps the behaviour the same as long as the values match, and makes a rename follow automatically. I still need to check that the constant really holds "secret_edgy" and is reachable from here. Any other literal uses elsewhere in the project need a look too.

While I'm in these two routines, the completion_fraction expression casts every operand to float. Casting only num_spelled is enough, because C# then promotes the integer sum to float and the result is unchanged. When both counts are zero, the division is still 0/0 in floating point and gives NaN, exactly as it does now. A test should show that the edgy achievement is still recognised, and that the fraction values match the old ones for ordinary counts.